In a company collection, removing an item and then adding it back fails. This happens, for example, when editing a loaded unit row and putting it back, because the removed item is still kept as Deleted. Insert and Add throw when they try to track it again. Re-adding should work, and the item should end up as an update of its existing row, not a delete or a new insert.

Today Insert and Add both call InnerDictionary.Add(item, ObjectStates.Added) right after putting the item in InnerList. Removing an item apparently leaves it in InnerDictionary marked Deleted so that AcceptChanges can delete its row. Adding the same instance back therefore hits a duplicate key in the dictionary and throws. The old Insert comment even admits this. Removing the dictionary entry on re-add would not be enough, because marking the item Added would then try to insert a row that already exists. The right state is Updated: the row exists and its fields may have changed, as with BIRIM_AD in the test.

I'll put this in one private helper used by both Insert and Add. If the item is tracked as Deleted, the helper flips it to Updated. Otherwise it adds it as Added. Any other existing state still throws from Dictionary.Add, which matches "already listed". Add's primary-key duplicate check runs before the helper, so a removed item no longer in InnerList should pass it. The test removes a loaded item, edits it, and adds it back. It should then find no Deleted changes, and after AcceptChanges the row should hold the new value.